When a mini-program customer places a b2b order, the requested arrival time and the customer's remark are dropped. The order record never holds them, so staff and later screens cannot see when the customer wants delivery or what they noted. Both values should be saved with every new order.

The three order-building paths in this BLL each fill the order object the same way. They set discount_amt, cus_no and salesman_id, and then, when distribution_type is not "1", they run the delivery calculation. None of them copies reach_time or cus_remark onto ord. These values probably come in with the create request as variables in the same scope, but they are lost. I'll assign ord.reach_time and ord.cus_remark right after salesman_id in all three places. That keeps the three paths matching and keeps the values apart from the takeaway-only branch, because the values matter for pickup orders too.

I still need to check that reach_time and cus_remark are parameters of each enclosing method, that the order model has these properties, and that the insert or DAL really writes them. Empty strings are probably the normal case. A test should create an order through "create" with a reach_time and a cus_remark, read the order back, and check both fields. It should also check that leaving them empty still works.